The test container cannot build the main window's view model or anything else that needs the licensing auth and API clients, because those clients are never registered. Tests that resolve the shell should get working instances, so the licence path runs without granting a licence.

Right now the test program's container registers the client logger, `DataStoreService` and the user settings manager instance, then caches and returns the container. Nothing supplies `TenDukeAuthClient` or `TenDukeApiClient`. So anything that probably depends on them now, such as `MainWindowViewModel`, cannot be resolved, and the new shell test falls over before it starts. Auto-wiring will not help here. Both constructors take plain strings, and the auth client's also takes flags and nullable arguments, none of which the container can supply.

I am registering each client as a singleton through a factory lambda. The API client gets its auth client from the provider, so there is only one shared instance rather than a second one built on the side. I use a placeholder issuer and client id, so the test never obtains a licence. The shell test asserts that `IsLicensed` stays false and checks the status text. I still need to check that building these clients does no network or registry work that would make the tests flaky.